Node declarations across the CustomRenderTexture and Cursor node classes still pass the old stream-type and stream-size enums to the GlyphNode attribute. The attribute's parameter list is changing, so every declaration needs updating for the project to build and the nodes to keep registering.

Today each GlyphNode attribute passes the menu path, two 100s, then four stream arguments. Setter and action nodes such as InitializationMode, Initialize or Cursor/SetCursor pass GlyphStreamType.Data, GlyphStreamSize.Single, GlyphStreamType.Execution, GlyphStreamSize.Single. The _Get nodes deriving from GlyphNoOp pass None and NA. Because the attribute's constructor is moving to a new positional form, these four enum arguments must become the five numeric values 0, 8, 0, 20, 0. The trailing booleans and the functionSignature stay as they are, and so does the extra null in SetCustomCursor. I am not adding an overload that still takes the enums, since that would keep two ways to declare the same thing.

The getter and setter variants now carry the same values. The data-versus-execution distinction is no longer in the attribute, so I still need to check that it is worked out somewhere else, probably from the GlyphOp or GlyphNoOp base. Every other node file using the old form has to change the same way. A test should reflect over all GlyphNode-attributed types, build the attributes, and check that each path and functionSignature still registers.